The "updated X of Y" label's total count uses a conditional whose two branches are the same value, so the check does nothing. It only makes the line confusing to read. The label should just show the plain total, with the text and behaviour unchanged.

The LblFilesCount text builds "بروزرسانی N از M". M comes from RequireFile.Count > 0 ? RequireFile.Count : RequireFile.Count. Both branches give RequireFile.Count, so the ternary always yields the same number. It reads as if it guards a zero or negative total, but it guards nothing. It may be a leftover from an intended fallback. I can't tell which other value was meant, and I won't invent a fallback here. The clearest honest form is to pass RequireFile.Count.ToString() straight to Utilities.ConvertToPersian, which matches what the code already does.

This does not change behaviour. The label shows the same Persian digits for every count, including zero. The following CountSuccess != Count comparison is unaffected, and so are the line-tracking assignments around it. Nothing else needs to change. A test would only confirm that the label still reads the success count over the total for some counts, including a total of 0.